The orange Engineer outfit is meant to recolour both turret bodies, but one turret's refraction material still shows the stock colour, so the set looks mismatched. Both turrets should pick up the orange tint that the engineer uses. The Engineer turret test should also stop assuming that orange is the last skin or the only extra turret skin, since the Engineer now has more than one added outfit.

Right now the turret skin code pulls the refraction material out of `engiController.skins[1].runtimeSkin.rendererInfoTemplates[2]` through `ExtractMaterial` and uses it without changing its colour. That turret therefore renders in the stock colour while the engineer and the first turret are orange. The fix is to set that extracted material's colour to an orange tint, `Color(0.8f,0.6f,0.55f,1f)`, right after extracting it, and to update the engineer renderer comment so it says the engineer matches both turrets. I still need to confirm that `ExtractMaterial` returns a copy rather than the shared stock material. If it hands back the shared one, recolouring it would also tint the default turret skin.

`EngineerOutfitsReskinBothTurretBodies` has to change too. It sets the Engineer eclipse level to 3, takes `.Last()` as the orange skin, and expects exactly one extra turret skin. With another Engineer outfit present, I'll raise the level to 5, probably so every added outfit is unlocked. The test will then look up orange by its `TEROSKIN_ENGINEER_ORANGE` token and expect `StockSkins.Length + 2` turret skins. It will check that orange's minion replacement is the first added skin, at index `StockSkins.Length`, not the last. It will also assert that every added turret skin's first renderer material differs from `GameContent.stockColor`, so any turret skin left in stock colour fails the test.